Settings changed in the control code PCV form, meaning the chosen sensor function and the parameter table, are not reliably saved when the form closes. They are only written back whenever the garbage collector happens to finalize the object. Closing the form should store and save them every time, with no loss.

Right now ControlCodePcv writes its GUI state back in a finalizer. It walks sensorConfigRadiobuttons, fills sensorConfig, assigns VCSettings.Instance.ControlCodeSensorConfig and calls VCSettings.SaveParameters. A finalizer runs at an undefined time, possibly never before the process exits, and on the finalizer thread. By then the controls it reads may already be disposed, so touching WinForms controls there is wrong. The work needs to happen while the control still exists, on the UI thread. Overriding OnHandleDestroyed gives exactly that. Dispose(bool) is the other place the code suggests, and with disposing true the child controls are still alive until the base call disposes them.

OnHandleDestroyed also fires when WinForms recreates the handle, for example after some style changes. In that case the control lives on and nothing should be saved. So I check RecreatingHandle and pass straight to the base. I call base.OnHandleDestroyed after saving in the normal path too. A test should check that closing the form saves once, and that recreating the handle does not save.